Nothing in the UI tests checks the system tip that the game shows through the panel manager. The suite needs a test confirming that a tip appears with the given text in a free slot and disappears after about two seconds, so future changes don't break it.

The existing UiTests class only covers language switching, restoring LanguagePackLoader.curLanguageIndex afterwards. No test drives a panel the way the game opens one. I want a separate test class that sets up singletons through MonoBehaviourSingleton<ConfigManager> and MonoBehaviourSingleton<PanelManager>, calls GameItemUtil.ShowSystemMessage("hello"), and looks up the panel through PanelManager.GetPanel<SystemMessagePanel>. Since it touches ConfigManager, I put it in the "Config" collection so it doesn't run in parallel with other config-dependent tests. That also needs the StandIn namespace imported at the top of the file.

The test has to fix the timing window, not just check that the tip shows. Right after the call, Player.Describe should contain a Text node reading "hello". After advancing 1.9 seconds in 0.1 steps with Player.RunUntil and a never-true condition, the text should still be there. After another 0.3 seconds, so past two seconds, it should be gone. Checking both sides of the boundary catches a tip that hides too early as well as one that never hides.